The native image cache classes, and the image source class that wraps a CoreGraphics frame buffer, derive from a base whose name says nothing about its purpose. Their disposal override is also opaquely named. That makes it hard to see that these types own native resources and must be released correctly. They should use a clearly named native-resource base and a recognizable dispose pattern.

Right now NativeImageCache, NativeImageCacheItem and CYjj all inherit from CGjj and override a protected method called db(bool disposing). Judging by the comments, db is the standard dispose-with-flag hook. NativeImageCache empties its Cache there, NativeImageCacheItem releases its Image, and CYjj releases its frame buffer. The names hide that contract. I am renaming the base to NativeResource and the hook to Dispose(bool). Adding a wrapper over the old base would leave the confusing names in place, so I am not doing that.

The rename only works if the base class itself changes together with every subclass that overrides db. Any other types derived from CGjj, and any callers of db, probably need the same update, and I need to find them across the project. The bodies of the overrides stay as they are, so behaviour should not change. A test should check that disposing the cache still disposes each cached item and its native image. It should also check that the error image case is handled as before.